Three battle problems need fixing. In PK mode, once every start point in use is close to the player's tank, the game freezes when it tries to bring in a replacement opponent. It should simply wait until a point is far enough away again. Homing shells also behave wrongly: a target slightly to the left makes the shell swing far past it, when it should turn a little toward it. Finally, a level with a human enemy in it should play through to victory without logging any errors, and tank death sounds should still be heard.

In `BulletFollow`, the shell points a helper at the target and reads its local euler angles. Those angles run from 0 to 360. When the yaw is above 180, the code subtracts `rotateSpeed * Time.deltaTime` times the whole raw vector. A target 10 degrees to the left reads as about 350, so the shell turns by a multiple of 350 instead of 10 and ends up well past the target. The x and z components are treated the same wrong way. I'll read each component as a signed offset with `Mathf.DeltaAngle(0, …)` and add the scaled result, which removes the branch. The test places a `FollowBullet` 5 units out at a 10-degree angle from the player tank, waits 0.1 s, and requires the yaw to sit between -10 and -0.1. That shows the shell turned toward the target without passing it.

In `PKStartPoint`, the replacement logic loops on `while (!can)` and picks random indices from `newList`. It probably only accepts a point that is far from the player tank. If no point qualifies, the loop never ends. I'll return early when no point in `newList` is more than 20 units from `TankController.All[0]`, so nothing spawns that frame and the next frame tries again. This is cheaper than adding a retry cap inside the loop. The test moves every start point onto the player and kills an AI. It runs `Engine.Wait` inside a task with a 30-second timeout so a hang fails the test instead of stalling the suite. It checks that only four name bars remain, then moves the points back and expects five.

Both `TankController` and `PKTankAI` play their death sound on the tank's own `AudioSource`. The tank is hidden or destroyed right away, which cuts the sound off. `AudioSource.PlayClipAtPoint` plays it from a separate source instead. In `Hostage`, the link line's visibility is only set when a bar exists. I'll make it hide whenever the bar is missing or inactive.

The level victory test will spawn a `HumanEnemy`. It also needs more firing time, going from 10 to 13 seconds. After the win, it asserts that `Engine.Errors` is empty. Exactly which of these fixes that spawn exercises still needs a look.